A grouped audio manager that is enabled before its audio tracks finish loading never takes on its group's mute settings. Once its tracks load, it should mute and unmute music, sfx and sound exactly as the group says. The group's stored mute state should stay as it was.

Today OnEnable checks only inGroup. It reads the group's TrackMuteState from StaticAudioStates, where a missing group counts as None, and then calls MuteMusic, MuteSfx and MuteSound. When the manager is enabled in the same step it is built, _audioTracksDictionary is probably still null, so there are no tracks to mute. LoadInit sets _resLoaded afterwards but never applies the group's state, so the mutes are lost. I also suspect the public Mute* methods write back into StaticAudioStates, which would let a manager change its group's state just by being enabled.

My fix has OnEnable return early while _audioTracksDictionary is null. It then mutes MusicTracks, SfxTracks and SoundTracks directly, which leaves the group's state alone. At the end of LoadInit, once _resLoaded is set, I call OnEnable again when isActiveAndEnabled. Hooking into LoadInit this way means I don't need a second copy of the bit tests. The test builds a manager in group 7, where the state is MuteMusic, and steps the engine once. It should check that music is muted, sfx is not, and the stored state is still MuteMusic.